Some control-flow analyses hold locals that are assigned and never read: a redundant alias of the variable-use info, and per-parameter `ActualParam` copies inside the argument loops. They add noise and likely compiler warnings. Remove them without changing how any analysis behaves.

In `VisitVarLikeConstruct`, the incoming `varLikeConstructInfo` is first copied into a local `lValueInfo`. That local is used only to perform the `as DirectLocalVarInfo` cast. Casting the parameter directly gives the same result, and the following null check, which ignores fields, array items and indirect names, stays as it is. In the loop over `parameters`, each iteration pulls `parameters[index]` into `actualParam`, but the body reads only `parametersVarUseInfos[index]`, so the fetch is dead. The type-analysis counterpart has the same unused `parameter` local in its out-parameter loop, and I'm removing it there as well. Other analyses probably follow the same pattern and still need a look.

I'm deleting the locals outright rather than renaming or suppressing warnings, because nothing reads them. Indexing a list has no side effects, so dropping the fetch cannot change behaviour. No new test is needed. The existing analysis tests should pass unchanged, and the build should show fewer unused-variable warnings.